When an NFe input line for the mono-retention group (qBCMonoReten, adRemIBSREten, vIBSMonoReten) has fewer than three fields, the conversion crashes on an index error. Short lines are the natural way to leave trailing values blank. Missing fields should count as empty, so that a fully blank group is still treated as optional, and a partial group gets the usual field-specific validation error rather than an exception.

The code works out whether the group is empty by reading line[0], line[1] and line[2] directly. The three values are all-or-nothing: Empty is true only when all three are null or empty. When the parsed line stops after the first or second field, reading line[1] or line[2] throws wherever that read is reached. The same direct indexing happens again in the else-if branches that report adRemIBSREten and vIBSMonoReten through command.Engine.CreateError with ChainsConstants.msgReten. I want a field that is absent to be treated exactly like a blank one.

Using ElementAtOrDefault for indexes 1 and 2 returns null when the field is missing. string.IsNullOrEmpty already treats null as blank, so the existing checks need no other change. This is simpler than adding length guards around every condition. I leave line[0] as it is, because a line that reaches this point probably always has at least one field, but I should confirm that. ElementAtOrDefault needs System.Linq, so I still need to check that the file already imports it.

Tests should cover these cases. A line with only an empty first field is Empty. A line with only qBCMonoReten set reports the adRemIBSREten error. A two-field line with the first two set reports the vIBSMonoReten error. A full three-field line still goes through the normal path.